The credit index definition service still opens every connection through the general application database name, and its data-access code depends on the PelroRio.NDLib.Common library for that name. It should work against the database that holds definition data, using the naming the core library provides, so it no longer depends on the Common library. Every operation (reading and saving index definitions and their date details, the underlying lookups, the import and the delete) must keep running the same stored procedures with the same parameters. Only the database it talks to and the library dependency should change.

Every method in this data-access class starts the same way. It asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor keyed by DBN.APPLICATIONDB and then runs a stored procedure: usp_Get_All_Credit_Index_Defination, the two usp_GetUnderlyings_For_Credit_Index_Definition variants, usp_Get_Credit_Index_Defination_DateDetails, the table-valued-parameter inserts and updates, the import, and the delete in DB_DeleteData. The only reason the file imports PelroRio.NDLib.Common is that DBN key. The service contract file and at least one other file in the service also import that namespace, probably for the same reason or for nothing at all.

What is wrong is the key itself. These are definition-data procedures, and the connection should resolve to the definition database. The core library already exposes that as DBN.DefinitionDBName. Keeping the Common import alive only for an application-level name ties the service to a library it otherwise has no use for. It also points the service at a database that probably is not where these procedures are meant to live.

I could add a single private helper that builds the accessor, so the name lives in one place. But every method already repeats the factory call inline, and the try/catch shape around it differs slightly between methods. For this change I would rather swap the key in each call and leave the structure alone, so the edit is a pure substitution and easy to review. I then drop the Common using here and in the sibling files that no longer need it. Before deleting those imports I still need to check that nothing else in those files uses a type from that namespace, or the build will break.

Most methods create the accessor inside their try, and the first method's comment says this is deliberate so that a factory failure reaches the catch and is rethrown. DB_DeleteData is different: it creates the accessor before entering its try. The new key goes there as well. I need to remember that a failure to resolve DefinitionDBName behaves differently in that method than in the others. Parameter building stays exactly as it is. That includes the update method, whose two-slot parameter array has only index 0 assigned; its comment says the table-valued parameter is the only input the procedure takes. The procedure names, parameter names such as @dataForUpdation and @underlyingCode, and the ToDataTable conversions do not change, so callers should see no difference beyond the database they reach.

I also need to confirm that DefinitionDBName is configured wherever the host runs. If it is missing, every operation fails at accessor creation rather than at the procedure call, which is a worse first impression than any query error.

A test should drive the service through its hosted SOAP endpoint rather than call the class directly. For each read (GetCreditIndexDefination, getunderlyings, getunderlyings_datedetails, GetCreditIndexDateDetails) it should seed rows for the expected procedure and check that the reply carries them and that the recorded SQL shows EXEC of that procedure. For the saves it should post a UDT_Update_Credit_Index_Definition or CreditIndexDateDetails payload and check the procedure call and the shape of the table-valued parameter. That pins the point that only the connection target moved while procedure names, parameters and the row round-trip stayed the same.